This class still calls the framework's message box, item-opening and server-event APIs with member names that no longer match the current enums. Those names are probably stale, and the class likely fails to build against the current framework. The same clean-up is going on in sibling classes. Each call should use the current member names and keep its intended meaning:
- Documents and links open in the ordinary way.
- The attachment/link delete confirmation is a yes/no question.
- A failed save shows a warning with a single OK button.
- Deletions still send the delete server event.

This class opens items in several places: documents from a grid or by ID, where it then invokes the default action or shows them read-only from the recycle bin, and document links whose role it sets. All of these pass BusinessItem.OpenStyle.Visible. The delete flow for attachments and links asks with MessageBoxStyle.Prompt and YesNo buttons. When the item has an ID, it posts ServerEventEnum.Deleted into the same script as the deletions. The save error path shows the message with MessageBoxStyle.Cancel and MessageBoxButtonStyle.OK. These names do not line up with the enums the sibling classes now use: Question, Exclamation, OKOnly, DeleteEvent, and the OpenStyle member OpenForWrite. The fix is to map each old name to its current counterpart.

The mapping has to keep the behaviour, not just compile. Visible never asked for a lock, so I map it to OpenStyle.Normal rather than OpenForWrite. OpenForWrite is the counterpart of ExclusiveLock, as the expense service uses it. That keeps these opens non-locking as they are today. I take Prompt to mean Question, since the dialog asks yes/no and the result is still compared with MessageBoxButton.Yes. For the error box, "Cancel" as a style is unclear. Exclamation matches a failed-save warning and how DocumentBase styles its warnings, and OKOnly is the single-button style that replaces OK everywhere. I leave the caption argument "Cancel" alone. Deleted becomes DeleteEvent, the same value the financial document delete path posts.

I keep the surrounding control flow exactly as it is. The server event is still only added when Me.ID <> 0, so a new, unsaved item sends deletions without an event. The prompt still only proceeds on Yes. The exception handlers around OpenItem stay, as does the early Return after the error box. The link opened for setting its role keeps the same mode it had, and whether it ever needs a write mode is a separate question I don't change here. Other callers in the project probably still use the old names and will need the same sweep. A repository-wide search for Visible, Prompt, Deleted and the old button styles is worth doing.

Tests should pin down a few things. The project should build against the current enums. Confirming the delete prompt removes the attachments and links and posts a DeleteEvent only when the item has an ID. Declining removes nothing. Opening a document from the grid still runs its default action and shows recycle-bin documents read-only. A failing save shows one warning with a single button and then returns without further processing.